The trial tower's local virtual server does not keep track of how many rewards a player has doubled for diamonds in a day. Its reward packages therefore never tell the double-reward window how many of the day's doubles are already used. The window should show the real remaining count out of the day's allowance: at VIP 10 that is 2, with one already spent by the earlier floor reward double. Doubling should count toward that limit, and the count should reset each day.

At the moment, OnGetDoubleRewardPacket just answers with errorCode 0. The trial tower state holds trialResetCount and trialSearchCount, which are persisted through PlayerPrefs and cleared by StartTrialTowerDay, but it holds no count of doubles. The Package built for floor and search rewards sets only packageId and acquisition, so doubleCount always comes through as zero. I'll add a persisted trialDoubleCount next to the other counters. It is loaded and saved under a "double_count" key and zeroed in the day rollover. Every reward Package carries it as doubleCount. OnGetDoubleRewardPacket adds packet.packageIds.Count to it. The only senders of that packet are probably the tower's reward windows, so counting there needs no new packet field. The floor and search reward handlers also have to call StartTrialTowerDay before they build a package. Otherwise a stale count from yesterday could be stamped on today's first reward.

The ExploreDoubleWindow test should pin the new numbers. Earlier in the test a floor reward is probably doubled once. Before any toggle, two labels should read "([FFFB62]1[-]/2)". Toggling the first floor's double should turn them to "([FF0000]0[-]/2)", where the old expectation was "/1". The second toggle must still be refused. The confirm should still give the first floor's trial coins again for diamonds.